On the Transactions screen and in receipts, exports and reports, a payment's method comes back empty. Those queries never load it, so nothing can be printed for it. Also, once a customer is deleted, the pager's total and the pages it lists disagree. Both should be fixed.

In TransactionService, GetByIdAsync includes Customer, CreatedByUser and CancelledByUser but not PaymentMethod. The paged list query includes Customer and CreatedByUser but not PaymentMethod either. Anything that prints the method from these reads gets null. So I add the PaymentMethod include to both, to the report query in ReportService, and as a ThenInclude under the customer's Transactions in CustomerService. A test should read one Tahsilat entry back through each of those four paths and check that the method name is "Nakit".

The paged list has a second problem. The Customer include is filtered by the customer's soft-delete filter, so a deleted customer's entries drop out of the page, but the count query probably still counts them. I put an explicit t.Customer != null filter on the list so the list and the count agree. I still need to check that GetTransactionsCountAsync applies the same condition. A test should delete a customer and then assert that the page count equals GetTransactionsCountAsync.